When the player's backpack container is swapped for a different one, the upgrade entries in the interface stop showing correct item counts as the new backpack's contents change. They also leave a subscription on the old backpack. Each entry should keep tracking whichever backpack the player currently has, and it should detach cleanly from the right one when disabled. That way the displayed amounts stay accurate after a backpack swap.

Right now, on enable, the entry subscribes OnInventoryChanged to p.Backpack and OnBackpackContainerChanged to the player. When the container changes, OnBackpackContainerChanged only calls updateAmount once. After that, inventory changes in the new backpack never reach the entry, because the handler is still attached to the old container. On disable, unsubscribing from p.Backpack targets the new container, so the old one keeps a reference to this entry and can fire into it later.

The fix is to remember which container I actually subscribed to. I'll keep it in a field, m_lastBackpackContainer. In OnBackpackContainerChanged I detach from that field, read EntityManager.getCurrentPlayer().Backpack, store it, attach to it, and then update the amount. The disable path unsubscribes from the stored container rather than p.Backpack. Re-resolving p.Backpack at disable time is exactly the mistake being fixed, so it is not an option. One edge case is disable running before enable ever stored a container, which would make the field null. That probably still needs a look. A test should swap backpacks, change the new backpack's contents, and check that the amount updates. It should also check that changes to the old backpack no longer reach the entry, and that disable leaves no handler on either container.